In `DeepCloneDocument`, the two local `TextRange` variables are named `range1` and `range2`. The names don't say which is the source being saved and which is the target being loaded into. Give them names that show their roles so the copy logic is easier to read and maintain, with no change in behaviour.

`DeepCloneDocument` builds a `TextRange` over the whole of the `from` document and saves it into a `MemoryStream` in `DataFormats.XamlPackage` form. It then rewinds the stream and builds a second, empty `TextRange` at `to.ContentEnd`, which loads that stream. The result is that the source content is appended to the end of the target. The logic works, but the names `range1` and `range2` hide this asymmetry. A reader has to trace each one back to `from` or `to` to see which side serialises and which deserialises.

I'll rename them to `sourceRange` and `targetRange`. I'll keep the existing `var` and the explicit `TextRange` declaration as they are, so the only change is the names. The comments, stream handling and format stay the same, and since these are locals, nothing outside the method is affected. No new test is strictly needed. Any existing test that copies a document and checks that the target ends with the source content should still pass unchanged.